The game-state names have drifted: the same screen is called PlayLevel in one place and Playing in another, and other screens have mismatched names too. Input handlers registered under the stale names don't fire. The tile movement handlers should work during play under the unified state names.

Right now this component hooks MoveUp, MoveDown, MoveLeft and MoveRight onto the input manager keyed by GameState.PlayLevel. The game setup is moving to a single vocabulary for states. It now registers the play-time input manager under GameState.Play, and NewGame shares that same instance. Another gameplay component is also moving its Start, Cancel, movement and idle handlers from GameState.Playing to Play. If this file keeps PlayLevel, either it stops compiling once the old member goes away, or it looks up a key that the setup no longer adds. In both cases tile movement during play dies silently.

I could keep old names as aliases in the enum. But having two names for one state is exactly what caused the drift, so I'll just rename the key to Play here. Other files that still use the old names need a look too, with the options menu switching to Options. A test should check that, with the game in the Play state, a move input reaches this component's handlers.